The SUMIFS/COUNTIFS-style conditional aggregates keep their criteria ranges and shared value in types that differ from the cell-array and value types used by the rest of the evaluator. They should use those common types, so the aggregates work with the same data as everything else.

Today `ObservedChange` keeps an array of criteria pairs in `Width` and one shared value in `VideoGreeting`. That shared value is a `DockPosition` and starts as `ErrNA`. `ShowQuery` builds the shared value on the first call, when `CaretRectangle` is null, and then keeps it. `TestArgb` calls `ShowQuery` and then stores the evaluated range into `Width[HasLoadError].Flyweight`. Both methods take a `FakeNode`. The criteria-pair struct is being typed with a `SkillResponses` range. The aggregate code that calls in, including `ToSteps`, builds `SkillResponses` and `ListItemData` values. So the `FakeNode` and `DockPosition` types here no longer match.

I could keep the old types and convert at every boundary, but that copies data and adds two parallel representations. Instead I switch the struct to `ListItemData` and `SkillResponses`. Those types are getting members under the names this code already reads, such as `CaretRectangle` and `EnumerateKeys`, so the method bodies stay as they are. The shared value should still start as `ErrNA` and be created only once.

Tests should check several cases. Ranges of different sizes should still give #VALUE!. A range that evaluates to more than one area should also give #VALUE!. An error cell in a criteria range should carry through as that error. A null first value should give #N/A.